The cost plan form's load handler is still named cm_workorder_Load, copied from the work order form. Its qty × price amount calculation uses the meaningless locals a, b, c. Rename both to match the form and the fields they hold, so the code is easier to follow. Behaviour stays the same.

Several forms were copied from the work order screen and kept its load handler name. That makes it confusing to tell which form a handler belongs to. Here the cost plan form's handler first registers grid_m as maingrid and then does its setup. I am renaming it to cm_costplan_Load. The Load event subscription, probably in this form's InitializeComponent, must point to the new name or the build breaks. I still need to check where that wiring lives and whether anything else refers to the old name. I am renaming rather than sharing one handler, because each form's load does different work.

In the cell-changed logic, for edits to qty or price, the code casts both focused-row values to decimal. It then rounds their product to 2 places with MidpointRounding.AwayFromZero and writes the result to amount. Only the locals get new names: qty, price, amount. The casts, the rounding and the catch stay exactly as they are. A test should confirm that form load still sets maingrid, and that an edit with both values filled gives the same rounded amount as before.